The mission jobs test suite has no coverage for missiles or decoys. Nothing checks that a heat-seeking missile needs a lock before it will fire, that it homes in and damages the target, that the HUD shows lock warnings when an enemy locks onto the player, that switching to the dumbfire missile works, or that decoys are counted down, draw off an incoming missile and then expire. The enemy set up by the existing helper can also keep drifting or turning from leftover input. I want tests for these behaviours so that regressions in weapon locking, ammo display and countermeasures get caught.

Right now the helper that places an enemy ahead of the player turns off its AI, applies reverse throttle, waits a second, then moves it to the given distance and zeroes its velocity. That is fine for the laser and mass driver tests. Missile tests are different. A lock takes about two seconds, and missiles fly for several more, so the enemy has to stay put and face the same way over that span. An afterburner left on, or leftover steer or roll input, could move it out of the seeker cone. So in the helper I will also turn off the afterburner, set steering to Vector2.zero and set roll to 0. That keeps the target still without adding a separate setup path.

For the first test I need to pick a specific ship as the target. I will add a small helper that taps "NextTarget" until the player's target is the ship with the wanted pilot name. It loops with no cap, so if "Red 1" were missing the test would hang instead of failing. I accept that because the ship is always present in this scene. Lock state is easiest to read from the player's second AudioSource, whose clip name moves from "locking" to "locked". I will wrap that in a property. It depends on the order of the components, so it breaks if the audio setup changes, but I don't have a cleaner way to observe the lock.

The seeker test should check each step. While locking, the missile reticle is visible, and firing spawns nothing. After about 2.1 seconds the lock is complete, and firing spawns one "Heat Seeker(Clone)". The HUD then shows the ammo count going down, and the enemy reports that someone is locked onto it. About three seconds later the missile is gone and one explosion has happened. The lock flag is cleared, and the front shield is below half. Next, the enemy attacks the player and fires its own missile. That should light up both lock warning images on the player's HUD. Finally, "NextMissile" should switch to Dumbfire with 4 ammo and fire one instantly without needing a lock.

The decoy test seeds UnityEngine.Random with 2 because whether a decoy spoofs the missile is probably random, and a fixed seed makes it repeatable. The enemy sits at 30 units. One decoy goes out, and the text reads "Decoys: 2". The enemy then locks and fires, and the player should not be marked as locked on, which shows the decoy drew the missile off. Three more taps should release only two decoys, and the text should stop at "Decoys: 0". Three decoy objects in total shows that the count does not go below zero. After five seconds every decoy should have expired.

These tests rely on the scene having the ammo counts and control names they use, such as "FireMissile", "NextMissile" and "Decoy". I should check those against the scene setup. No production code needs to change.